The loaders that turn parsed ODX content into the viewer's data objects are hard to follow. LoadEnvData takes its arguments as `tedt` and `edt` and keeps a local named `lNewMetaInfo`. None of these names says which object is the source and which is the destination. Other loaders in the same code already use clear prefixed names. This one should be brought into line so it reads the same way, with its behaviour left exactly as it is.

LoadEnvData copies an ODX ENV_DATA into a TEnvData. It copies ID and SHORT_NAME, stores LONG_NAME as a string or as "" when it is missing, then builds one TDiagPara per PARAM through LoadParams and appends each to FParams. The logic is fine, but the names get in the way. `tedt` and `edt` differ by one letter. `lNewMetaInfo` suggests meta info when the object is really a diagnostic parameter. Nearby code such as the COMPARAMS loader already uses an A-prefixed argument style like ASrcCOMPARAMS, so I will rename to ADstEnvData, ASrcEnvData and lDstDiagPara. I could also tidy the loop into a foreach or move the declaration into it. I won't, because this is meant to be a pure rename and I want the check to be trivial.

Behaviour must not change. The null LONG_NAME case still gives "". An empty PARAM list still leaves FParams as it was. Order is still source order, and it still appends rather than replaces. Renaming parameters does not affect positional callers. Named-argument callers would break, and that still needs a quick search. A test should load an ENV_DATA with and without LONG_NAME and with zero and several PARAMs, then check FID, FShortName, FLongName and the FParams count and order.